Updating a TDRP matching benefit rate through the overload that takes an open SqlConnection calls a different stored procedure from the transaction overload, so the two update paths behave inconsistently. Both overloads should run the same update procedure, so results don't depend on which overload a caller picks.

The Update overload that takes an open SqlConnection, a BenefitTDRPMatching and a matchingID builds its command for "spTBenefitTDRPMatchingUpdate". According to the connection overload's comment, the transaction overload calls "spBenefitTDRPMatchingUpdate". The stray "T" is almost certainly a typo. Either that procedure doesn't exist, so the call fails at run time, or it is a different procedure with other behavior. The smallest and most consistent fix is to point the connection overload at the same name the transaction overload uses. Introducing a shared constant would be tidier, but other procedure names in this class are probably inline literals too, so I keep to the existing style. The misleading comment has to be rewritten to say the two paths now reach the same procedure.

I should still check that the transaction overload really uses that exact name, and look for other references to the "spT" name in the project or database scripts. A test should confirm that an update through an open connection hits spBenefitTDRPMatchingUpdate and persists the rate for the given matchingID, the same way the transactional path does.